When the database read behind chart scroll-back fails, the older-ticks and older-bars pages come back empty. The chart views take that to mean no older history exists and stop paging. A failed scroll-back read should be reported as an error. The initial recent load should still quietly give nothing.

At present, ReadTicks and ReadBars on the sink use Read. A failed query seems to come back from it as an empty list. TickChartService.LoadOlderTicks and LoadOlderBars pass that list straight through, so a broken connection looks the same as reaching the start of history. The paging callers then probably stop asking for more.

I don't want to make every read throw, because LoadRecentTicks and the first bar load rely on the quiet empty result. So I'll give ReadTicks and ReadBars an optional orThrow parameter that defaults to false. Each method runs its query through ReadOrThrow and uses a catch filtered on !orThrow to return an empty list. Only the two older-page methods pass orThrow: true. In ReadBars, an unknown timeframe key still returns empty before any query runs, so it does not throw.

For the test, I'll build a TickChartService over the sink and dispose the sink. Then LoadRecentTicks should still come back empty, while LoadOlderTicks and LoadOlderBars should throw InvalidOperationException. That exception type probably depends on how the disposed connection fails, so it needs a check.